When someone creates a new child from a standalone "create child" screen, one that no other screen opened asking for the result, the screen closes but its tab stays behind in the application. This happens because the manager is never told that the function finished. Creating a child should always report a successful completion, whether or not a caller asked for the created child back, so that the tab closes either way. The child object should still be handed back only when a callback was requested. An integration test should guard this behaviour.

Right now, when the create-child screen gets a non-null result, it builds a FunctionCompleteEventArgs with status Successful, puts the child under "childObject" and calls OnFunctionCompletion. All of that happens only inside the IsCallbackRequired branch. After that it calls Close() in every case. The comment even says "The screen closes in both cases", but closing the control is not the same as telling the process manager the function is finished. Judging by the symptom, it is probably the completion notification that makes the manager remove the tab. So a child created without a caller leaves an orphaned tab.

The fix is small. I build the args and set the status to Successful outside the branch. Only the "childObject" return value stays conditional. Then I call OnFunctionCompletion unconditionally before Close(). I considered having Close() itself raise completion, or getting the tab manager to react to the control closing. Either would spread into shared framework behaviour and would probably change other UIPs that close without finishing. Reporting completion from the one place that knows the child was created is narrower. Callers that register for the callback see the same args as before. Callers that do not register now simply get an event with no return values. Any listener that assumes "childObject" is always present would break, so that needs a look. I expect listeners that rely on it are exactly the ones that asked for a callback. The failure path, where result is null, stays untouched: no completion and no close.

For the test, the existing fixture does configuration setup inside the wrong-password test. I move that into a OneTimeSetUp so a second test can share it. I add a LogIn helper that logs in as admin and calls UtilityFunctions.setupDataManagerFactory, because creating a child really talks to the server. I also add a recursive Find helper over Controls.Find with searchAllChildren true. The old lookup hard-coded login.Controls[0] with a non-recursive search. That was brittle, and the new test needs the same deep lookup on a host form.

The new test subclasses CreateChildUIP and overrides OnFunctionCompletion to record the args. It calls startFunction, hosts MainControl in a plain Form and shows it. Then it fills in textBoxCpr, textBoxFirstName and a last name with a random suffix so repeated runs don't collide. It forces buttonCreateChild enabled and clicks it through IButtonControl.PerformClick. No callback is requested, which is exactly the case that used to be silent. The test must pin down that completion was reported at all and that its status is Successful.

One edge case: the override replaces the base OnFunctionCompletion, so the test does not exercise the real manager's tab closing. It checks the contract the manager depends on. The test also needs a running app server at the configured URL, like the existing login test.